Every model that builds a stored-procedure call puts the current session ID into the SQL text as-is, with no quotes around it. Session IDs are not always plain numbers, so a non-numeric ID, such as one with letters or dashes, produces an EXEC statement the database cannot parse, and the screen fails. The session ID should always be passed as a quoted string literal. When there is no session value, it should still be passed as a real SQL NULL. This has to hold for every model that sends the session ID, including the ones that pass parameters by position.

Today each query builder in this class, the general one and the search-by-page and search-by-id variants, writes "@SessionID=" and then the raw result of Utils.GetSessionValue(Sessions.SessionID). @SessionUser is written the same way, but that one comes from UserEntryID, which is numeric and parses fine bare. The session ID is different. As soon as it holds anything other than digits, the server reads the bare token as an identifier or as broken syntax, and the whole EXEC fails. So the cause is not in the stored procedures. It is that this one value is emitted as if it were a number.

The fix is to route the session value through a Utils helper that wraps it in single quotes, or emits NULL unquoted when the value is null. I'll call it SingleQuotesExceptNull, and I still need to check whether Utils already has something like it or whether I have to add it. I considered reusing Utils.valNull without the numeric flag, since the other string parameters here already go through it. But I'm not sure valNull treats only null as NULL; it may also turn empty strings into NULL or do other normalisation I don't want for an identifier. A small, single-purpose helper keeps the meaning plain: quote anything real, leave null as NULL. It also reads clearly at every call site.

Edge cases. A missing session must become the SQL keyword NULL, not the quoted string 'NULL' and not an empty pair of quotes, or the procedures' null checks will stop matching. An empty string is a real value and should arrive as ''. If a session value could ever contain a single quote, the helper should double it so the literal stays well-formed. I need to confirm what the helper does there rather than assume it. Purely numeric session IDs will now arrive as strings. SQL Server probably converts them implicitly if a procedure declares the parameter as int, but I should check a few procedure signatures before relying on that.

This is not confined to this file. The same bare concatenation appears across many models. Some use named parameters (@SessionID, or @p2 in one place). Some pass values by position. Some build the text inside verbatim or interpolated strings, and some call through the fully qualified ErpWeb.Services.MyCode.Utils. Every one of those call sites gets the same wrap, with the position and surrounding punctuation left alone. I'll search the project for GetSessionValue(Sessions.SessionID) to make sure none are missed, and leave the UserEntryID concatenations as they are.

A test should build the SQL string from one of these models with a stubbed session and check three things. A non-numeric session ID appears as a quoted literal after @SessionID=. A null session ID appears as bare NULL. A value containing a quote still produces a well-formed literal. A unit test of the helper on its own should pin down the null, empty and quote cases directly.